The chapter screen's conditions are written as negations of the opposite comparison, like "not less than and not greater than". They are hard to read and easy to get wrong. They should read as plain comparisons, matching the menu and logo screens, with behaviour exactly as it is now.

Three conditions in the chapter screen use negation. The first is the fade window that sets coef from departdelai and fadin. The second is the loop that maps hSliderValuebis to chapitreactuel. The third is the guard that stops chapitreactuel going past nbchapitres. For ordinary, non-NaN numbers, "not less than" is the same as "greater than or equal to", so each condition can become a direct comparison. Time.time and the slider values are normal numbers here. The menu and logo screens get the same cleanup, so the three screens stay consistent.

I keep the if around coef instead of clamping it. A clamp would give 0 before departdelai, but the code leaves coef at 1 outside the window. The boundaries have to stay exact. Both ends of the fade window are included. A slider value equal to i+1 belongs to the next i. Because nbchapitres is a float (5.9 according to the comment), increments stop once the chapter reaches 6. A test should pin these boundary values.